EntityLife carries a constructor and a setter that exist only so tests can build life values directly. Game code never needs them, and they let tests build objects differently from how assets hold them. Remove these test-only entry points so EntityLife is populated only the way its serialized data is.

EntityLife currently has a parameterless constructor and a three-argument one that assigns health, armorPhysical and armorEnergetic and then calls Reset(). It also has SetRawMax(TYPE, int), which clamps the value to at least zero before writing one of the three raw maxima. Their callers are probably all test builders, so runtime code has two extra ways to mutate data that is meant to come from serialized assets. I'll drop both and keep the parameterless constructor and the raw-max getter. The same cleanup applies to SkillBehaviourType's params constructor.

Tests then have to set the serialized fields through the reflective Set helper. This goes around the Mathf.Max clamp, so tests must not pass negative values. It also skips the Reset() call the constructor made. Anything that relied on the current values being initialised still needs a look, to confirm that the game's normal path calls Reset. Builder tests should check that health and armor read back as set.